When the central service refuses or fails the full member card list request, for example because of a wrong service password, a full customer sync wipes every local customer from the till. A failed fetch should leave the till's customers untouched rather than treating the empty answer as "no customers exist".

DeleteCustomers asks central for the whole card list through GetUpdatedMemberCardList(DateTime.MinValue). It then walks the local customer list and collects every entry whose number is not in the result, deleting them in a second pass. It never looks at the result's Status. If the call fails, the card list is probably empty or missing, so every local customer counts as absent and gets removed. Filtering against a partial list would still risk wrong deletions. The simplest correct rule is to return early unless Status is ResultStatusEnum.Ok, so that nothing is deleted. I'll also update the summary comment to say so.

A test should set up OfflineWithCentral with central customers enabled and a wrong CentralServicePassword. It stores a local customer, runs FullCustomerSync through the connector factory, and asserts that the customer still exists. Other callers of GetUpdatedMemberCardList may have the same gap and still need a look.